The EN12830 report is exported correctly the first time, but after reading the logger's data again, exporting it a second time should give the same single report. It should not be duplicated or stale. The existing test only covers the first export, so this repeat path goes unchecked.

The current test opens a logger whose firmware reports the EN12830 option and waits for one row. It exports in EN12830 format to local storage and checks that the write-OK alert appears. It then compares the exported file with the expected report text. What it never does is read again and export again. The EN12830 export probably comes from a raw report kept on the tag, and I suspect that report builds up across reads instead of being replaced. In that case a second export would hold the report twice, or the grid would hold extra rows. The test should catch either one.

So I extend the test rather than add a new one, and rename it to say the report appears once after reading again. The test runs the first export and checks it. It clears UserDialogs.Shown under its lock so the second write-OK alert is really new. It triggers DATALOGGER_ACTION_READ and waits until two READ_DATA commands have been received and there is still exactly one row. Then it exports again and expects the same single report text in the file. If the test fails, the read path that fills the raw report still needs a look so it resets on each read.